Custom items placed on the casino roulette table, such as meteor loot and pirate rupee chests, are counted into the bet's worth, but they stay on the table after the spin. Win or lose, they should be taken just as the game's own bet items are, and this should happen on every peer. Otherwise a player can stake them again and again, or get paid for a win and keep them.

Right now CasinoManager.ServerRouletteResult has only a prefix hooked, CasinoManagerServerRouletteResultPrefix. CalculateWorth is prefixed too, and it folds the plug-in's items into _totalWorth. That means a win already pays out their value along with the table's. The gap is that nothing removes them once the result is settled. The game's own item handling doesn't seem to know about them, so they are left lying on the table. The cleanest point to settle them is right after the game settles its own items, so I'm adding a postfix on the same method and keeping the existing prefix. The postfix takes __state, which carries the win flag and which the prefix probably sets; I should confirm that.

The postfix collects the custom items with GetCustomItemsOnCasinoTable. For each one it broadcasts world event 15 so other peers drop their copy, then destroys it locally. Loot sends its LootKind, chests send 99, and the local actor id goes in the high bits. A test should check that the items disappear after both a win and a loss, on every peer, and that they are not paid out twice.